Renaming a project currently updates only the project name stored inside its .dps file. The file keeps its old name on disk. Because the project list is built from file names, the renamed project still appears under its old name, and later lookups by the new name can go wrong. The rename should carry through everywhere: the project files on disk and the record of the active project should all use the new name.

Right now the rename method looks up the existing file through GetProjectFileNameAndIDnumber and writes the new name into it with StoreSingleSetting. Its own comment says the file name is left alone on purpose. If the renamed project is the current one, it also writes sVALUE_DPS_CurrentProject to the settings file. GetAllProjectNames reports file names, so that list still shows the old name. My fix is to rename the file on disk once the internal value has been written successfully: topLevelFolderPath plus sFileName becomes the new name plus sZalriViaFileEnding. The project's XML map info file should move with it. I locate that file through GetProjectFileNameAndIDnumberXMLMapInfo using the old name, which is still what matches on disk, and rename it only if File.Exists reports it is there. The map file may never have been created, so this check matters.

Renaming the file also leaves currentProjectFileName stale for the active project. I update it together with sVALUE_DPS_CurrentProject after the settings write succeeds. File.Move will throw if a file with the target name already exists or if the file is locked. I'm not adding handling for that here, so a name-collision check probably still needs a look. A test should cover three things: after a rename, GetAllProjectNames returns the new name; the map info file is renamed when it exists and skipped when it does not; and currentProjectFileName points at the renamed file only when the active project is the one renamed.